There is no test that covers the Bocad XML import from start to finish. We want one that runs an import of a sample export and checks the results. Part and user attributes should land on the IFC parts. The assembly the import adds should be there, and so should the bolt that was missing. Drawings and CAM files should be attached. The sample should reuse the Westok cellular beam and its infill plate, with their NC1 files, which the cell beam tests already describe. This avoids keeping a second copy of that data in step.

The cell beam tests keep their fixture data as private constants: a Header format string, BeamNc1 for a WESTOK600 beam 2400 long with three web cells and half-cells at the ends, and InfillNc1 for the 400 disc plate welded into the middle cell. The new Bocad import test writes a temporary export folder with a CNC subfolder. It needs exactly these NC1 files there, so that the beam's and the plate's CAM file names resolve to b1.nc1 and P1.nc1. Because the constants are private, the new test cannot reach them.

I could copy the strings into the new test class. That would leave two copies of a fiddly NC1 description that must stay the same. A shared fixtures file would be cleaner in theory, but it means moving code that the cell beam tests read inline. The smallest step is to make Header, BeamNc1 and InfillNc1 internal. The Bocad test, in its own namespace, imports TALLENEX.Tests.Westok and reads them as CellBeamTests.BeamNc1 and the like. Both test classes are probably in the same test assembly, so internal is enough and nothing leaks beyond it. The values stay the same, and so do the existing cell beam tests.

I should check that Header's format placeholders are filled the way the Bocad test expects, if it uses Header at all. The Bocad test itself pins down several things: the BOCAD source and model name, the attributes on the beam and the plate, and the split between the IFC assembly and the added one. It also checks the added bolt's attributes and bounding box, the single assembly drawing, and that the CAM files resolve for the beam and the plate but not for the other beam.